The settings form no longer builds against the current SolveRix and plugin libraries. Its designer code still uses old member names for text-box input types, button images, the window icon and the SMS type. The field for the background save worker also names a type that does not exist under System.Windows.Forms. Other forms are being moved to the new names, and this form is blocking the build. The settings screen should compile again and behave as it does now: numeric fields accept the same kinds of input, and the test-SMS action still works.

The options form, frmOptions, is mostly designer code. It sets each SolveRix.ArbTextBox's TypeEdit to members like TTypeEdit.Intager and TTypeEdit.Double. It gives buttonClose the image TypeImage.Error and the form the icon TypeIcon.Computer. Its test-SMS handler calls pluginSMS.sendSMS with the all-zero GUID and ArbPluginClass.TypeSMS.Custom. The same libraries have moved to a new naming scheme. Elsewhere, editors now use TTypeEdit.Decimal and TTypeEdit.Number, GUID fields use TTypeEdit.ID, images use capitalised names like Print and Save, and ArbDBGlobal.GuidDef has become nullGUID. This form still refers to the old names, so it no longer compiles.

The mapping follows what the other forms are doing. Intager becomes Number, which covers phone length, additional-code digits, maximum image size, the two decimal-place counts and the search-cell count. Double becomes Decimal, which covers the amount alert limit, points tie, printer refresh time, allowed print count and PDF export accuracy. For the close button I use TypeImage.Cancel, which suits a button labelled "Cancel". For the window I use TypeIcon.Setting, which suits a form titled "Setting". For the test SMS I use TypeSMS.None. The comment there already says the call is not tied to any stored record, so "no particular type" probably describes it better than a custom type. I still need to check in the plugin that None leads to a normal send rather than being skipped.

The workerSave field is declared as System.Windows.Forms.BackgroundWorker. BackgroundWorker lives in System.ComponentModel, so the field has to name that type. I should also check that InitializeComponent creates it with the same type and that its DoWork and RunWorkerCompleted hookups still line up.

One option the code invites is to tidy up the types while I'm here. editAllowedPrintMax and editAccuracyExportPDF hold whole-number values but are set up as Double, and a case could be made for Number. I'm keeping a strict one-to-one move, old Double to Decimal and old Intager to Number. Changing what a field accepts would change how existing saved settings are parsed and validated, and that is a separate decision from getting the form to build. The same goes for the default Text values of "0" and "2": they stay as they are.

Other places probably need the same treatment. Any code in this form, or in its partner code file, that still refers to GuidDef or other old enum names will fail the same way. The Windows Forms designer may also rewrite these lines when the form is next opened, so the names have to match the library exactly, or the designer will drop the settings. Other forms in the solution need the same sweep, and I should search for Intager, typeDouble, fmtFloat and similar names across the whole project.

For checking, the form should open with the Setting icon and a Cancel image on the close button. The Number fields should reject decimal input. The Decimal fields should still accept fractional values such as the alert limit. Values loaded from and saved to settings should come back unchanged after a save through workerSave. The test-SMS action should reach the plugin with the all-zero GUID and the new type, and it should not raise the SelveRio061 error path.